When several replenishment/return bills (T_SCMS_DRB) are audited together, the audit plugin reads the stock organization and the replenish/report modes from the first bill only, then applies those settings to every bill in the batch. If the batch mixes stock orgs, or bills with different modes, the wrong org's system parameters decide whether request bills and CDR bills are generated, and bills that don't qualify can be pushed. Each stock org's bills should be processed according to that org's own parameters, and only qualifying bills should go into the store request push.

Right now the audit handler builds one query over every selected FID and loads FSTOCKORGID, FMRMODE and FREPLENISHMODE. After that it looks only at dyList[0]. That first row decides the org passed to GetSystemProfile for FChkAutoBHSQ and FIsAutoDRBTOCDR, and its modes decide whether CreateAskGoodsFromMRB runs. Whenever they run, the whole dyList goes to both CreateAskGoodsFromMRB and CreateCDRFromDRB. The comment above the block says as much: the whole batch is treated as sharing the first bill's settings. With a mixed batch the parameters of one org get applied to bills from another org, and bills whose mode is not B/A can still end up in the request push.

My fix is to loop over the distinct FSTOCKORGID values in dyList. For each org I re-query with the original sql plus an FSTOCKORGID filter, passed as a parameter. The request push only happens when that org has at least one B/A row and its FChkAutoBHSQ is true, and in that case it gets only rows filtered to FREPLENISHMODE='B' AND FMRMODE='A'. The CDR push gets all of that org's rows, gated by the org's FIsAutoDRBTOCDR, and it stays independent of the modes just as it is today. I could group the rows already in memory instead of hitting the database again. Re-querying with SQL filters keeps the collections in the exact DynamicObjectCollection shape the Create methods already take, and it is simple. The cost is one or two extra queries per org, which is fine for audit batch sizes.

Edge cases: the original sql ends in a space after the IN clause, so appending "AND ..." makes valid SQL. A batch from a single org behaves much as it does now, except that bills not in B/A mode are no longer handed to CreateAskGoodsFromMRB. An empty dyList still skips everything. Since I call GetSystemProfile per org, a batch with several orgs reads several profiles. I should check that CreateAskGoodsFromMRB and CreateCDRFromDRB don't assume they get called only once per audit.

A test should audit a batch that mixes two orgs, each with different parameter settings and different modes. It should confirm that each org's bills follow that org's flags, that only B/A bills produce requests, and that CDR generation still covers every bill of an org whose flag is on.